The Scene lock state carries a LockMessage string that is set by Lock and cleared by Unlock and by the reset logic. The message is already written to the log when showIndicator is set, so the stored string is redundant. The goal is for the lock state to be just whether the screen is locked, with the message only logged.

At present, Lock sets IsLocked to true and stores the message in LockMessage, but only when showIndicator is true; otherwise it stores null. It also logs "Scene.Lock : " plus the message in that same case. Unlock and the reset handler clear both IsLocked and LockMessage. The stored string duplicates the log line and is one more piece of static state that has to be reset in sync. I'll drop the property and every assignment to it. The Lock signature stays the same, so callers that pass a message still compile.

The risk is that other code reads Scene.LockMessage, for example an indicator or a UI hook. I still need to search the project for references before removing it. The doc comment on Lock should now say the message is logged where an indicator would show it. A test should check that Lock and Unlock still toggle IsLocked, and that Lock logs the message only when showIndicator is set.